When a service invoice has no municipality of service set (nf_ibgeser is empty), the NFS-e XML is inconsistent. The municipality code already falls back to the company's municipality, but the operation nature code, and a similar place-of-service flag in another layout, still treat the invoice as provided in a different municipality. An empty service municipality should be treated everywhere as the company's own municipality, so the generated notes are coherent.

In this file, the operation nature is chosen in two places by comparing objMovnf.nf_ibgeser with objEmpresa.emp_ibge. One sets nop, which defaults to "52" when they differ. The other writes NaturezaOperacao "101" when they are equal. Further down, the CodigoMunicipio block already swaps an empty nf_ibgeser for emp_ibge, and its comment notes the mismatch: with an empty value, the nature code takes the branch for a different municipality unless emp_ibge is also empty. So one note can say "company's city" in CodigoMunicipio and "outside the city" in NaturezaOperacao.

I could normalise nf_ibgeser once, early on. But the object may be used elsewhere, so I'd rather keep the change local. I'll extend each equality check to also accept an empty string. That matches the existing fallback's explicit `== ""` test. A null value is not covered, as before. The comment above the CodigoMunicipio fallback needs updating, and so does the tributa_municipio_prestador check in the other layout file. Tests should show that an empty nf_ibgeser gives the same-municipality nature code in each layout. A differing non-empty code should still take the other branch.